When the document gathers its unused tables, the built-in default hatch patterns are reported as unused. Purging can then remove them even though they belong to the document. Default hatch patterns should be left out of the unused list, the same way default linetypes and the standard text style already are.

This method fills several output collections with table entries that are not referenced. For linetypes it skips deleted items, items found in the used set `ut`, and anything where `LineTypes.IsDefault(o)` is true. Text styles likewise skip `TextStyles.Standard`. Hatch patterns only skip deleted items and those found in `up`. So any default pattern that nothing happens to reference lands in `hatchpatterns`. Whatever later marks those entries deleted will then remove patterns the document expects to always have.

The fix follows the linetype line: add a `!HatchPatterns.IsDefault(o)` check to the hatch-pattern condition. I'm assuming the hatch pattern collection has an `IsDefault` like the linetype one; I need to confirm it exists and what it treats as default. Images have no defaults, so they stay as they are. A test should build a document where no default pattern is used and check that none of them appear in the unused hatch patterns. It should also check that an unused custom pattern still appears.